The SDO read callback and the CANopen event callbacks (boot-up, NMT state changes, heartbeat errors, EMCY) touch the main window's controls and the monitor grid's table directly from the library's callback thread. This risks cross-thread exceptions or corrupted display. UI updates should happen safely on the window's thread.

Today the SDO read completion callback copies the row index from pvArg and writes Objdict.formatValue's result straight into m_canPort.mappingTable, then calls AcceptChanges and mainForm.monitorView.Refresh(). That table feeds the grid. The callback probably runs on the CANopen library's thread, not the UI thread, so touching the table and the view there is unsafe. The same goes for the event handlers that add lines to txtInfor. I'll route all of them through mainForm.UIInvoke. pData is only valid during the callback, so I must format the value before marshalling and capture the string. I also capture the table reference and the already-copied tmpindex.

The mutex release must stay in the callback itself, exactly once per acquire, no matter when the UI work runs. In OnBootUp, acoStartRemoteNode and the MessageBox stay where they are. Only the txtInfor.Items.Add calls get wrapped. If UIInvoke is synchronous, I need to check that the UI thread is not waiting on portchangeMutex at that moment, or the two could deadlock. A test should fire the callback from a worker thread and check that the right row gets the formatted value without a cross-thread exception.